The doc comment on the helper that builds and shuffles the list of correct sprite names refers to `itemCount`. That is a local variable the method declares but never reads. The variable should go, and the comment should name the real setting, `targetCorrectEntriesPerImage`, so readers aren't misled.

Right now the method sets `itemCount` to `targetCorrectEntriesPerImage` and never uses it. The loop runs `length` times, where `length` is the correct-sprite count times `targetCorrectEntriesPerImage`. It advances `index` using `currentCount` checked against a literal 5. The summary says the counter is compared with a hard-coded 5 "not itemCount". That points readers at a name that does nothing and hides the setting that actually matters. Removing the local and rewording the sentence to say "not targetCorrectEntriesPerImage" makes the comment line up with the code. The comment's example of 3 sprites giving 15 entries, and its drift warning, still hold as written.

I'm keeping this to tidying and leaving the loop logic alone, so behaviour stays identical. Nothing else reads `itemCount`, because it is scoped to this method. The same pass inlines a one-use message string in the tutorial script. No new test is needed. A check that with 5 per image each sprite appears exactly five times should still pass.